The avatar download code copies the response into memory using variables named `c` and `sr`. The name `sr` suggests a stream reader although it is a memory stream, which makes the loop harder to read. The variables should have descriptive names, and the behaviour must not change.

The avatar plugin wraps the response stream `res` in a BufferedStream. It reads chunks of up to BUFFER_SIZE bytes into `bs` and writes each chunk into a MemoryStream until Read returns zero. It then returns the collected bytes through ToArray. The logic is correct, but the names hurt it: `c` holds a byte count, and `sr` is a MemoryStream that looks like a StreamReader. The same naming cleanup is going on in the other avatar and common files, where `point`, `text` and `array` get meaningful names.

I only rename the two locals, `c` to `bytesRead` and `sr` to `imageStream`. The read loop, the buffer, the disposal order and the returned array all stay as they are. I considered replacing the loop with Stream.CopyTo, but that stops using `bs` and BUFFER_SIZE, so it falls outside a pure renaming change. Existing tests that check the returned bytes match the response, including an empty response, should pass unchanged.